Several store-management queries drop rows when they join a header table to its line table. A redemption order with two products, or a coupon batch with several codes, comes back as a single row. Every joined line should appear in the results, so reports and sale screens see all products and codes.

The queries select the header's key column, such as h.StoresRedemption_id, b.<key>, h.StoresProductsOnSale_id or o.PosRetailMainOrder_id, straight from a table on the "one" side of a join. The MySQL driver reports that column with its key flag. DataTable.Load then treats it as the primary key and merges rows that share it, so two lines of one order collapse into one. The fix is to make the column a plain expression, such as concat(column), aliased to its bare name. The key flag disappears, and existing readers of row["StoresRedemption_id"] keep working. I'll add a small helper next to StorePrices that builds this expression and strips the table prefix to form the alias.

I prefer this to renaming or rewriting the queries because the column names stay the same. Where a line id exists, I'll also select it, for example l.StoresRedemption_Product_id or c.StoresCouponCodeList_id, so each row stays distinct. The coupon query should sort on its code id. Tests should use two redemption lines and expect two rows from the show, query and productforchange lists. They should also check that a coupon batch returns all of its codes.